Casting to DT_NUMERIC fails for a zero value: `(DT_NUMERIC, 10, 2) 0` errors instead of returning 0. Negative values and values outside the 32-bit integer range break the same way. Separately, casting to DT_CY keeps 19 decimal places, but currency has 4. Both casts should produce correct values and scales, matching how SSIS treats these types.

In the numeric cast, the integer-digit count is computed as `Math.Log10(Convert.ToInt32(value))`. That fails in several ways. For zero, Log10 returns negative infinity, so the final `Convert.ToInt32` throws. For negative values, Log10 returns NaN, which throws as well. Values outside the int range overflow in the first conversion. `Convert.ToInt32` also rounds rather than truncates, so 9.7 is counted as two digits. I will count digits from `Math.Abs(decimal.Truncate(value))` cast to double, clamped with `Math.Max(1.0, …)`. Zero and pure fractions then count as one digit, negatives count like their absolute value, and large decimals no longer pass through Int32. The double conversion can lose precision near exact powers of ten at huge magnitudes, but that is tolerable here.

CastCy has a second problem. It subtracts the remainder modulo 1e-19 and records scale 19, but DT_CY is a currency type with four decimal places. I will use 1e-4 for the truncation and record scale 4 in the EvaluationResult. The new test case `(DT_NUMERIC, 10, 2) 0` should yield "0" as DT_NUMERIC, which pins down the zero case. A DT_CY truncation test would also be worth adding.